Code that holds only the base layer-list serializer cannot ask for compressed layers. Only the newer version's writer takes a compression flag, and it is not part of the shared contract, so callers must know the concrete version or cast to it. Every version's layer writer should accept a "compressed or not" request through the base type. Versions that cannot compress, such as 1.0, should write their normal uncompressed output. The file also needs to build again against its current dependencies.

Right now the abstract base serializer declares only Write(IPage page). The 1.0 subclass implements it by writing the Layers element directly. The later subclass adds its own public virtual Write(IPage page, bool compressed). That method builds the layer XML, compresses it with ZLib.Compress, and base64-encodes it with Convert.ToBase64String. Because that overload lives only on the subclass, nothing that works through the base type can reach it.

I'll declare Write(IPage, bool) as abstract on the base, next to the existing Write(IPage). I prefer abstract over a virtual default in the base because each version then has to state what it does with the flag, and none inherits a silent fallback by accident. In the 1.0 serializer the flag is meaningless, since that format has no compressed form. Its override ignores the flag and calls Write(page), so asking 1.0 for compression still produces plain, valid 1.0 output and never throws. The later serializer's method changes from virtual to override, and its behaviour stays as it is.

Two compile fixes come with this. ZLib.Compress probably now takes its buffer and length as out parameters rather than ref, so the call passes them with out. The pre-initialisation of lpLayersCompressed and outLength can stay, but it is no longer needed. Convert also looks ambiguous now that other types are in scope. Another file qualifies Guid as System.Guid for what is probably the same reason. A using alias that binds Convert to System.Convert fixes it without touching the call sites. For tests, I want Write(page, true) on the 1.0 serializer to give the same output as Write(page). I also want a compressed write on the later version, called through a base-typed reference, to round-trip on read.